Several rota reports come out wrong. The by-staff-group and by-employment-category splits that the menus offer don't group staff the way the plain rota report does. The half-hourly section report uses the same day column names as the hourly one, although the two are meant to be told apart. The staffing-by-role listing is ordered by week and date first, so one role's rows end up scattered across the output. Each role's rows should print together, and the splits and half-hour columns should behave as users expect.

Right now the section report builds its DataTable with day columns A1 to A7 whatever the report type. Only the hidden Period column changes, from int for PeriodicRota to float for the half-hourly kind. I want the half-hour version to name its day columns H1 to H7 so the two layouts can be told apart. Whatever fills and reads those columns probably needs a look so it uses the same prefix. PeriodRef and Period still make up the primary key.

The split type reaches GetSectionRotaReport exactly as the menu sends it, "GROUP" or "STYP". The rota report engine, though, is now keyed on the real staff column names. It treats GroupID and EmploymentCategoryID as the grouping splits and sends any other non-null value to the split report. The new RotaReport already translates GROUP to GroupID and STYP to EmploymentCategoryID in its constructor. I'll apply the same translation before calling GetSectionRotaReport and let every other value pass through untouched. Mapping at the menu layer would mean a separate change for every caller, so I'm doing it where the engine takes the value in.

The role listing's default view sorts on "WeekRef, Date, RoleDescription", so the rows interleave by date. I'll sort on "RoleDescription, RoleID, WeekRef, Date". RoleID sits second so two roles sharing a description don't merge into one block. The underlying rows stay in insertion order. A test should check three things: that "GROUP" and "STYP" give the same grouping as GroupID and EmploymentCategoryID, that the half-hourly table has H columns, and that DefaultView keeps each role's rows together in date order.